When a database row is read into string fields, any non-null column that is neither an Int32 nor a string makes the read fail. Examples are dates, decimals and other integer widths. Every non-null value should come through as culture-invariant text, so that rows with such columns load instead of throwing.

The read loop looks at each non-null column with reader.GetValue. If the value's type name is "Int32", it turns it into invariant text. Anything else is cast straight with (string)val. That cast only works when the value is already a string. A DateTime, Decimal, Int64, Boolean or Guid column throws an InvalidCastException and takes the whole row with it. The comment even says every other type "must already be one", which is the assumption that fails.

I plan to replace the cast with Convert.ToString(val, CultureInfo.InvariantCulture). Strings still pass through unchanged, and other types become text that does not depend on the machine's culture. That matches how the Int32 branch already behaves. I leave the Int32 branch and the IsDBNull path as they are. I need to check that CultureInfo is already imported here. A test should read a row that has a non-string, non-Int32 column, such as a DateTime or decimal, and check it produces invariant text instead of throwing.